Several callers still set working units with names that no longer match the unit catalogue in UnitConversionManager.UnitIndex, for example RainfallIntensity_Decimal, Ratio_Decimal, Area_Project, Length, StormLength, Inch and Minute. Each field needs a working unit that exists in the catalogue and gives the same plain numbers the surrounding code expects, so the product builds and the values it reads keep their meaning.

In this collection action the runoff coefficient and percent-of-total-area lists are set to RainfallIntensity_Decimal and Ratio_Decimal before any reads. The comment says the reads must come back as plain decimals, with 25% returned as 0.25. The unified polygon area result is set to Area_Project before GetValue for the active scenario. These names probably no longer match the catalogue, and the same mismatch turns up elsewhere: Inch, Minute, NumberOfYears, Length, StormLength, Percentage and AcreArea. I am mapping each one to a concrete member. Both dimensionless lists get None, and the area gets Acres.

I prefer concrete units over some project-relative lookup, because every other caller is moving to fixed units such as Feet, Minutes and Inches. One point needs care. Area_Project suggests the old read followed the project's area unit, so subcatchArea will now always be in acres. I still need to check that whatever consumes subcatchArea expects acres. I also need to confirm that None on the percent field still returns a ratio, as the comment promises, and does not return 25. The line after the area cast still throws if the result field is missing, and that stays as it is. A test should pin down two things: a 25% entry reads as 0.25, and a known polygon area reads back in acres in both metric and imperial projects.